The time-span parsing helper in TimeSpanUtils is meant to report bad input by returning false. When a component holds a number too large for an int, it throws an exception instead, so callers that rely on the boolean result crash on oversized values. Such input should simply fail to parse, return false, and leave the output untouched, just as malformed input does.

The helper splits the input into `div` and picks days, hours, minutes and seconds by `div.Length`. It reads each component with `int.Parse`, and the existing comment admits that this throws on values beyond the int range rather than returning false. The default case already returns false and leaves `ts` as it was. An oversized component, though, raises an exception that escapes a method whose contract is a boolean result.

I plan to wrap the switch in a try and catch `OverflowException` alone, returning false. Since the parsing happens before the sign and the assignment to `ts`, an early return leaves `ts` unchanged, which matches the default case. Moving each call to `int.TryParse` would also work, but it would turn every case into a chain of conditionals, while the four branches can stay as they are. I won't catch `FormatException` or a general `Exception`. Whether non-digit text can reach here depends on how `div` is built above, and that still needs a look. I'll reword the comment to say that overflow now returns false. Tests should pin down a component just past the int range in each branch position, including the days slot, returning false with `ts` unchanged. They should also check that values at the int limit still parse.